The MTR view model file and several related files carry using directives for namespaces they no longer draw on, such as Branding and ITR.Libs.RTRunner. These add noise, hide the file's real dependencies and raise compiler or IDE warnings. Remove the unneeded imports without changing behaviour.

In this MTR view model file, the using directives for Branding, ITR.Libs.RTRunner, QLibUI.ThisCallbackUILibs.AndroidClsLibs and TrafficLibs.TrafficThisLibs are probably left over from earlier code. They still need a check to confirm that no type in the file resolves through them. The imports that do get used stay: ClassLibs.ClassLib, the MTR models and bus namespaces, Newtonsoft.Json.Linq, EvroLio.Utils, SRuntime.Runtimes and System.Net.Http. The same clean-up applies elsewhere, for example QLibUI.Interfaces in the bus file and GuiView.Libs.ViewModels in another file.

I am deleting only the directives and leaving the using block in its current order. Sorting it would make the change harder to review. The main risk is extension methods, whose namespace import is easy to miss. Dropping an import that one of them needs would either break the build or quietly switch to a different overload. The test is a clean build of the solution with no new errors and behaviour that stays the same. If the project references to these libraries turn out to be unused, that is a separate question.